When a stored-value card pay or refund goes through but the local payment-detail row cannot be saved, the call still reports success. It should report failure instead. The card's reply should still come back, along with the reason, so that cashiers and reconciliation can see the record is missing.

Today the pay and refund branches set ReturnCode "00" and then call PosDBProc.SavePaymentDetail without looking at its return value. An exception is only logged, so a failed write never reaches the caller. The card has already been charged at that point, so undoing the charge is out of scope. I keep Data holding the card reply and assign SavePaymentDetail's result to bResult. In the catch I set bResult false and fill msgInfo through ErrorMsg.E2001 with the exception text. When bResult is false I set ReturnCode "01" and a ReturnMsg that says the charge or refund went through but the write failed. Both branches need the same handling.

The test should drive this through PosProc.General for both PAY and REFUND. It can use an order number longer than the 64 characters ORDER_PAYMENT_DETAIL.ORDERNO holds, so the card call succeeds and the insert is refused. It should assert that General returns false, that ReturnCode is "01", and that msg names SavePayment_o2o. That last check probably depends on what SavePaymentDetail puts in msgInfo, so I need to confirm it.